The startup test that checks every artwork catalogue loads with its expected count also exercises the client's per-frame measurements file. It points the client at a CSV in the server folder through a process-wide environment variable, closes the client, and asserts on the CSV's header, first row and last row. The per-frame measurement output is no longer something we want to keep or support. The test should only cover what its name promises: every catalogue loads with its count, six infant sprites exist, and no errors occur. It should not depend on the measurements file or on global environment state.

Today `StartLoadsEveryCatalogueWithItsCount` does two jobs. It builds the CSV path with `Path.Combine(server.Folder, "frames.csv")`, sets `ZENVORIX_CLIENT_MEASUREMENTS_FILE` to it, and starts the client with `server.Client(false)`. It then runs the catalogue checks through `ClientChecks`, counts `infantSprites` on the `Spectator` by reflection, and asserts that `host.Errors` is empty. After that it sends `close`, checks `host.Quit`, and reads the file. It expects the header `delta,snapshots,minute` and a minute of `-1` on the first row, then a positive snapshot count and a non-negative minute on the last row. A `finally` block clears the variable again.

The measurement half is what I am dropping. Since that output is going away, probably together with the client code that reads the variable, these assertions would only fail or pin behaviour we no longer want. The environment variable is process-wide, so it could also leak into other tests running at the same time. I could keep the file checks and just relax them, but that would keep the test tied to a format we are no longer keeping. Moving them into a test of their own makes no sense either if the feature itself is being removed. The cleanest option is to leave only the catalogue assertions. That also lets me drop the `try`/`finally`, because nothing global is set any more.

The `close` command and the `host.Quit` assertion only existed so the measurement file would be flushed before it was read. Without the file they have no purpose, so they go too. I need to check that the server's disposal still shuts the client down cleanly without an explicit close. I also need to check that nothing else in the tests or the client still refers to `ZENVORIX_CLIENT_MEASUREMENTS_FILE`, and whether the `System.IO` usings in this file are still needed elsewhere.

What the test should still pin down is unchanged. The eight named checks come back as `(true, name)` from the six verify calls, `infantSprites` holds exactly 6 entries, and the client reports no errors on start. Those assertions keep their current order and values.